The game no longer builds against the newer XNA Framework (4.0) API. The graphics setup and per-frame drawing code still call the 3.x style APIs: device-bound vertex declarations, the two-argument BasicEffect constructor, the fully qualified Graphics.Color, and per-property sampler state writes. The game should compile and render the same as before, including tiled textures and the background clear colour.

Today the initialization builds positionColorVertexDeclaration from GraphicsDevice plus VertexPositionColor.VertexElements, and creates BasicEffect with GraphicsDevice and a null effect pool. In XNA 4.0 neither of those overloads exists. Color has also moved out of the Graphics namespace, so Microsoft.Xna.Framework.Graphics.Color no longer resolves. In Draw, the clear uses that old Color, and the code sets AddressU and AddressV on SamplerStates[0] one at a time. In 4.0, sampler states are immutable objects, so those per-property writes won't work.

I'll build the declaration from VertexPositionColor.VertexDeclaration.GetVertexElements() and construct BasicEffect from the device alone. I'll clear with plain Color and assign SamplerState.LinearWrap as one object. Probably LinearWrap also brings linear filtering, which may differ from the earlier default. That's worth checking visually on tiled textures. Other files with the fully qualified Color, like the screen drawing text in Color.Black, need the same fix. A quick render check should confirm that the clear colour (33,28,43) and texture wrapping still look right.